If the poller module's relay cannot open when a configuration arrives, for example because its port is already taken, it stays closed even when the same configuration arrives again. It should retry on the next configuration, so a brief port clash does not leave polling broken.

The module probably treats a repeated configuration, with the same token and the same poller settings, as already applied. It then skips the relay setup, even though the earlier attempt to open the relay failed. So a relay that fails once stays down until something in the configuration changes. The fix I want is for a failed open to leave the module in a "not applied" state, so that the next configuration is applied again. The other option would be to retry on a timer inside the module, but the configuration flow already gives a natural retry point.

For the test, in the existing test that sends the "token-1" configuration, I first hold a TcpListener on loopback port 86, the port the relay presumably wants. I hand the configuration to the module while the port is held, release the port, and then hand over the identical configuration again. WaitForPoller must then succeed. This pins down that the second, identical configuration actually leads to the relay opening.